Loading a simulation file that turns out to be bad should leave the current simulation exactly as it was. Today, a file that fails partway through, such as a correct header followed by a line it cannot take, leaves the user with a half-cleared simulation. A bad file also leaves its own path behind as the current simulation path, so a later save would go to the wrong file. Two related problems need fixing. A satellite in a simulation file that has no group line should join a group named after the file. A TLE import whose lines are all invalid should not create an empty group.

When a simulation is loaded, the header is checked first. After that, the loader clears everything: satellites, group names, observations and loaded tracks. Only then does it parse the lines. If a line further in throws, it returns -1, and by then the old state is already gone. Separately, the caller has already put the bad file's name into config->simulationPath, and nothing puts the previous one back. So even a file rejected at the header leaves the old satellites in place but points at the wrong path.

I could validate the whole file first and only then clear and load. That would mean parsing twice and keeping two parsers in step. Instead, I'll read into fresh satellite, group, observation and track collections. I'll keep copies of the old config, view and arrays, and release the old ones only once the read succeeds. On failure, the new pieces are freed and the old ones are swapped back. Every failure path should then also restore the path to the last file that was successfully loaded or saved. That means remembering that name when a load or save succeeds, probably in a static field.

Satellites created from a file with no group line probably end up with whatever group value AddSatellite leaves. A fresh satellite should start at -1, and the loader should then assign a group named after the file. In ImportTLE, the group is added before SetTLE validates the lines, so a file whose lines start with "1 " and "2 " but hold nothing valid still gets an empty group. Moving the group creation after a successful SetTLE fixes that. The satellites form also caches its group list and probably needs refreshing when a new simulation is made, so it shows only that simulation's groups.

The tests should pin down several cases:
- A bad header, after a successful save, leaves 3 satellites and restores the saved path.
- A valid header followed by a line that cannot be read returns -1 and keeps 3 satellites, 2 groups, 2 observations and the first satellite named "ISS (ZARYA)".
- A groupless satellite lands in the group named after the file, and saving then succeeds.
- Importing "1 apples"/"2 bananas" returns -1 and leaves 3 groups.